The fishing-vehicle calculations for the second and third vehicles read the wrong column-9 value. Both take the first vehicle's FishAutoCol9_1 figure. As a result, vehicle 2 and vehicle 3 results use vehicle 1's data whenever the vehicles differ. Each vehicle should use its own column-9 amount, so the computed T2121Auto figures for vehicles 2 and 3 come out correct.

In the vehicle-3 block, the local FishAutoCol9_1_3 is loaded from "FishAutoCol9_1". Everything around it is vehicle-3 specific: Fishautoccabase3, T2121AutoLoss3, Fishautocca3. The vehicle-2 block has the same mistake. There, FishAutoCol9_3_2 is also read from "FishAutoCol9_1", while its neighbours are Fishautoccabase2, T2121AutoLoss2 and Fishautocca2. The pattern is clear: each block should read the column-9 field numbered for its own vehicle. So vehicle 3 needs "FishAutoCol9_3" and vehicle 2 needs "FishAutoCol9_2".

The fix is just the field name passed to Context.GetValue for these two loads. The local variable names are odd: the vehicle-2 one even carries a "_3". I'll leave them alone, because renaming them risks missing a later reference and changes nothing about the result. I still need to confirm that the T2121Auto element actually defines FishAutoCol9_2 and FishAutoCol9_3. I should also check that no other block in the file hard-codes the _1 field where it shouldn't. A good test gives each vehicle a different column-9 value. It then checks that each vehicle's dependent results follow only that vehicle's value, and that vehicle 1's results stay the same.